On a host whose culture uses a comma as the decimal separator (German, for example), a token carrying an event time like "1700000000.5" is not read as 1700000000.5 when the HLS segmenter starts a segment. The segment's event time comes out wrong, or the run fails. Token event times always use '.' as the decimal point, so segment event ids and names should be the same whatever the server's regional settings.

When a token is current, HlsSegmenter parses `_currentToken.Name` with a plain `double.Parse` to get the segment start time. That uses the current culture. Under de-DE, '.' is the group separator, so "1700000000.5" is probably read as a much larger whole number rather than failing cleanly. Either way the EventId and segment name are wrong. The fix is to parse with `CultureInfo.InvariantCulture`, and I am updating the comment to say the decimal point is '.' whatever the host culture. Setting the process culture instead would only hide the problem. Making the parse explicit keeps the segmenter correct wherever it runs.

A parse failure still ends the run, and I want that path to stay well-behaved. Today the `finally` in the run loop flushes the encoder, drains the last segment, then disposes the encoder and completes `Output.Writer`. If the flush or the final write throws, the output is never completed and a reader waiting on it could hang. I am nesting the disposal and `Complete()` in an inner `finally` so they always happen. The segment name must also render the event time with a dot, so SegmentNamer's formatting still needs a look to confirm it does not depend on the culture.

The test switches `CurrentCulture` to de-DE and restores it in a `finally`. It feeds eight 0.1-second tone chunks with a validated token "1700000000.5" on chunk 6, and bounds the run with a timeout. It then asserts that at least one segment comes out, that every segment name ends in "-1700000000.5.aac", and that every EventId equals 1700000000.5.